The gameplay tutorial throws a null reference when it runs in a scene that has no gameplay controller assigned. This happens both when a step is shown and when the player dismisses it with "got it". The tutorial should still work in such scenes, and it should keep pausing and unpausing the game wherever a controller is present.

In GamePlayTutorial, gotIt() calls gpc.setPauseStatus(false) right after StopAllCoroutines. The step-display loop calls gpc.setPauseStatus(true) when i equals CurrentStepIndex. Neither call checks whether gpc is set. If the tutorial is used somewhere without a controller, or the reference is missing or destroyed, the call throws. Then everything after it in that method never runs: canSlowerDown is not reset, the step's TutorialRefs is not deactivated, and the ActiveObj loop is skipped. The tutorial is left stuck.

I'll wrap both calls in a Unity truthiness check, (bool) gpc, rather than a plain null comparison. The bool conversion also catches a destroyed object that is still referenced. The rest of both methods stays as it is, so a step still shows its title and objects with no controller present. Other uses of gpc in this class probably need the same look. A test should cover showing a step and calling gotIt() with gpc unassigned. It should also confirm that pause is set to true on show and back to false on dismiss when a controller is assigned.